The method that adds a node to the import tree view is called `Add1`. The name says nothing about what it does. Every call site goes through `tvImportPST.Invoke`, and each one hands the method to the `Add` delegate together with a parent node, a label and image indices. A reader has to open the method to learn that it adds a tree node on the UI thread. The method should have a descriptive name, and behaviour should stay exactly the same.

Today `Add1` is a public method. It takes a parent `TreeNode`, a source string and two image indices, and it updates `labelStatus.Text`. Judging by its comment and how callers use it, it adds a node to the tree view. Worker code calls it through `tvImportPST.Invoke(new Add(Add1), ...)` and then reads `nodeX` right away to get the node that was just created. That pattern appears in this file for PST file nodes (image 23), directory nodes (22) and the child nodes keyed by `par_theTxt`. Another file also uses it for the machine-name root (21) and the source directory (0).

I'm renaming it to `AddTreeNode`. That is the smallest change that fixes readability. I could also make it return the node directly instead of passing it through `nodeX`. That would mean switching to a delegate with a return value and reworking every caller, which is a separate job. For now, each `new Add(Add1)` becomes `new Add(AddTreeNode)`, and the comments that mention `Add1` by name get updated so they still point at the right method.

The signature stays the same, so the `Add` delegate still binds without any change. Because the method is public, I still need to search the whole project for other references, including any outside the three files I'm touching. Otherwise the build breaks. No test is needed to cover behaviour. A successful compile, plus a manual check that the tree still fills with the same nodes, images and tags, is enough.